In PushData, the local that holds the drained primary queue snapshot is called mLArray, and the result of averaging it is called mdataAggregatedWithAVG. Neither name says what the value is, so the path is harder to read and review than it needs to be. Readers should be able to tell at a glance which value is the raw queued batch and which is the averaged one. Behaviour must stay exactly the same.

Inside the branch where the key is present, PushData locks queueLock and calls CompleteAdding on PrimaryResultDataQueue[key]. It copies the queue into a ClassInstanceQueryResult array and resets the primary queue with ResetQueue, still under the lock. Outside the lock, a Dynamic type has that array averaged through DataAggregator.Instance.GetAggregatedData before SendResultPayload. Any other type sends the array unchanged. The logic is fine. The trouble is that mLArray and mdataAggregatedWithAVG are opaque, and the second also mixes casing styles.

I'll rename them to queuedResults and aggregatedResults. The first is the snapshot taken from the queue, and the second is what the aggregator returns. I keep var for the aggregated value so I don't have to spell out the return type of GetAggregatedData. Both are locals scoped to this branch, so nothing outside the method depends on them, and every use is inside the lock block or the if/else that follows. I'll check that nothing else in the method shares those names. Behaviour doesn't change. Existing tests on PushData should still pass, whether they check that Dynamic payloads are averaged and Static ones are sent raw, or that the queue is reset. No new test is needed.